The GPU discovery and sample-matching code has small readability problems. A freshly built GpuInfo goes into a throwaway variable and is then copied into a second one. A lookup helper returns null behind an explicit cast that is not needed. Both make the code harder to follow. Clean them up so the intent reads clearly, with no change in behaviour.

When a device's DeviceType matches the StringTable.P() value, the loop builds a GpuInfo into a local called created. The only thing it does with that local is assign it to gpu, and gpu is what FindMatchingSample and everything after it uses. The extra name adds nothing, so I'll build the object straight into gpu and drop the alias. I'm not touching the initializer, so Name, DeviceId, IdSource and Attestation are computed as before. The other fix is the last return of the record lookup. It uses keyMatches (the records that pass RecordMatchesComputeKey) and casts null to Dictionary<string, object> inside the conditional. The other branch is already a Dictionary<string, object> taken from the list, so the conditional's type can be inferred and the cast can go. The Count <= 0 check and taking the last element stay the same.

Both edits are purely local and should produce identical behaviour. Existing tests probably still need a look to confirm they cover GPU matching. A useful test would pin down two cases: a device whose compute key has no matching record returns null, and when several records match, the last one is returned.